The step collection on SetItemClass is named with a typo, Setp_List, and a local variable in the settings view model repeats it as setp_prog. Anyone reading or extending the settings code trips over it. Rename it to the correct spelling everywhere, without changing behaviour.

The config class exposes its steps as Setp_List, mapped through XmlElement with ElementName "Step". So the property name itself never reaches the XML, and renaming it leaves the config file format unchanged. The view model that runs a setting item divides 100 by the step count into a per-step share, currently called setp_prog. It walks Setp_List and adds the share, or animates it in 125 ms ticks for type "1" steps. The test asserts on Setp_List too: a prompt step of type "0" comes before each type "1" step, the regex matches the sample reply, and the timeout is positive.

I want a plain rename, Step_List and step_prog. A compatibility alias would keep the misspelling alive for no real caller. Every reference has to move together or the build breaks, so I also need to search the project for other uses of Setp_List, probably XAML bindings too. No new test is needed. The existing test, once renamed, still checks that deserialisation fills the list through the unchanged "Step" element.